In the levels dialog, pasting over a level cell that is still being edited and then moving to another cell leaves the grid without keyboard focus, so typing or arrow keys go nowhere until the user clicks the grid again. The grid should keep the keyboard through the paste.

BindData rebuilds the grid after a paste. It first cancels any open edit with CancelEdit and clears CurrentCell, because Mono's grid keeps both on the cleared rows and throws on the next cell move. Then it clears the rows and adds one row per table row. While the edit was open, the editing control held the focus. Cancelling the edit removes that control, and nothing hands the focus back to the grid, so the keyboard is lost. My fix is to call Datagrid.Focus() right after the edit is closed and the current cell is let go, before the rows are cleared, so the grid takes over the focus the edit held. I also extend the doc comment to say why.

I focus the grid itself, not some cell, because no current cell exists at that point. The existing test, PasteOverAnEditThatIsNoNumber, already leaves a level in edit as text that is no number, pastes, moves to another cell and pumps events. It should also assert that f.Datagrid.Focused is true. The checks that the level names and the kept RangeMinimum value come out the same still apply.